When two marker downloads overlap on the same sync manager, one caller can get back the other call's marker, or null instead of its own. Each DownloadMarker call should return the marker for the id it was given, even when calls run at the same time.

DownloadMarker keeps its result in the instance field _markerData. It sets the field to null, runs RecoDataProvider.SyncMarker on a pool thread, writes the parsed MarkerData into the field, and returns the field after the await. The continuation can be delayed, for example behind a UI message. If a second call starts in that gap, it resets the field to null or overwrites it with its own marker, and the first caller returns whatever happens to be there. The field is shared state, and it carries a value that belongs to a single call.

The fix is to make the result a local inside DownloadMarker, captured by the lambda, so each call has its own slot. Returning the value straight from Task.Run would work as well. Keeping the captured local keeps the shape of the code and the doc comment nearly unchanged. The field has no other role as far as I can tell, but I should check nothing else reads it before dropping it. Exceptions still surface at the await. The test should start two downloads on the UI thread with a pause between them, and assert that each returns its own CrsId.